Timestamp handling has several silent errors. A timestamp line whose hour, minute or seconds field is not a number is quietly accepted instead of being rejected, so a broken configuration loads with a wrong time. In nanosecond mode the Seconds value loses part of the fraction. Adding seconds to a timestamp changes the original value as well as returning a new one. Subtracting two timestamps in nanosecond mode can give the wrong sub-tick remainder. All of these corrupt timing silently. Malformed timestamps should raise a clear format error naming the offending line, and the arithmetic should be exact and leave its operands unchanged.

The parser splits the time part of cfgLine and reads hours, minutes and seconds with TryParse. For hours and minutes, only the success branch does anything (the range checks against HourMaxValue and MinuteMaxValue), so a failed parse falls through and the timestamp is built with whatever the out variable holds, probably zero. The seconds check is worse: it is `if (decimal.TryParse(...)) { }` with an empty body, so failure is ignored completely. I want each of the three fields to throw a FormatException built from Resources.Format_UnknownTimestampFormat and cfgLine when it fails. The hour and minute checks get else branches, and the seconds check is negated so its body throws. Including cfgLine in the message lets the user find the bad line. The range errors stay ArgumentOutOfRangeException, so the two failure kinds remain distinct.

The Seconds property in nanosecond mode computes `(decimal)(_dateTime.Ticks / TicksPerSecond)`. That is integer division, so every tick below one second is dropped before _nanoseconds / NanosecondsFactor is added. The comment even says "whole seconds". The fix is to cast Ticks to decimal before dividing, so the sub-second ticks are kept. I am assuming _nanoseconds holds only the part below one tick, which the `% Nanoseconds100Part` use in subtraction suggests. That assumption needs a look so that nothing is counted twice. The microsecond branch stays as it is, whole seconds plus milliseconds, and the comment is updated to say "seconds".

The method that adds seconds normalises values of 60 or more by calling `_dateTime = _dateTime.AddMinutes(...)`. The existing comment admits this changes the instance's own field. It shows when the struct sits in a variable: calling the method both returns a new Timestamp and shifts the original. I could drop the mutation by returning early, but the simplest correct form is to copy _dateTime into a local, adjust only the local in both the `>= 60` and `< 0` branches, and build the result from it. The method's own arithmetic is unchanged, including the odd `< 0` branch. This only stops the side effect.

In subtraction, the sub-tick remainders of t1 and t2 are always combined as t1 minus t2. When t1 is earlier than t2 the tick part is probably formed the other way round, so the remainder carries the wrong sign relative to it. I will pick the order by comparing `ToDateTime().Ticks`: when t1's ticks are greater or equal, use t1 minus t2, otherwise t2 minus t1. The existing `remainderTicksPart < 0` branch still handles a negative result, which can happen when the ticks are equal but t1's remainder is smaller. I should check that this matches how the whole-tick part is oriented further up the method.

No other files need edits apart from the resource string, which I should confirm already exists with a placeholder for the line. Callers that relied on bad fields being accepted will now get exceptions. That is intended, but any tests that fed sloppy lines will need updating.

Tests should cover:
- a non-numeric hour, minute or seconds field, each throwing FormatException with the line text in the message;
- an out-of-range hour still throwing ArgumentOutOfRangeException;
- Seconds in nanosecond mode for a value with a sub-second fraction, such as nine fractional digits, returning the exact decimal;
- adding seconds that roll over a minute, leaving the original Timestamp unchanged;
- subtracting nanosecond timestamps in both orders, and with equal ticks but different sub-tick parts, giving the correct remainder.